Asking for the description document of a device that is known only from the icon inventory and has no stored document throws an invalid-cast error instead of returning nothing. Callers should get null in that case, as they already do when no row matches. That way device lookups can treat "no definition" uniformly.

GetComponentXmlString runs an exact-match query on OidToDeviceType for the XmlString column and casts the scalar result to string. When no row matches, ExecuteScalar gives null and the cast passes. But a type that comes only from the icon inventory probably has a row whose XmlString is NULL. ExecuteScalar then returns DBNull, and the direct cast throws. The doc comment even states this behaviour. I will use an "as string" conversion instead, so both the missing-row case and the DBNull case come back as null. I will also reword the summary to say that. The same cast pattern sits in the LAN community getters and is being fixed alongside.

Only the exact, no-wildcard path changes. The wildcard catalogue behaviour stays as it is. The test keeps the existing assertion that CK31 resolves to the handheld asset through an exact-match row. It adds a check that "Printer", "PM", "PM4i" (known only from icons) returns null rather than throwing.